The transparent panel grabs the screen behind itself on a timer. When the panel is partly or fully outside the visible desktop, for example dragged past a monitor edge or off-screen, it still attempts the grab. It should then skip that tick quietly and leave its background as it is, instead of copying invalid or garbage pixels.

On each tick of tmCopia, the handler already bails out when there is no Parent, when the panel is at child index 0, when the Parent is hidden, or when Width or Height is zero. After that it allocates a bitmap and calls CopyFromScreen at PointToScreen(Point.Empty) for the full Size. Nothing checks that this rectangle actually lies on a display. When part of it falls outside the virtual desktop, CopyFromScreen is reading pixels that do not exist, so the result is black areas, garbage or an exception that the Try swallows. On top of that, the bitmap is allocated on each such tick for nothing.

I plan one more early-exit guard. It converts ClientRectangle to screen coordinates and requires SystemInformation.VirtualScreen to fully Contain it. I use VirtualScreen and not the primary screen so that multi-monitor setups and negative coordinates still work. I use Contains and not IntersectsWith because a partial copy would still leave junk in the image. One edge case is a rectangle that sits inside VirtualScreen's bounding box but in a gap between monitors of different sizes. This check won't catch that. A test should confirm that a panel placed off-screen skips the copy and that a panel fully on screen still captures.